Our relays now require every device to be registered and a user to sign in with a licence account before the relay will serve it. The main window still connects straight away with only the relay address and device token. It never registers the machine and never asks anyone to sign in, so connections to such relays fail.

Before connecting, the app should register the device and prompt for sign-in once per relay for the lifetime of the program. If sign-in is refused or fails, it should show a clear notice and not connect. After sign-in, the user should be able to change their password, and administrators should get a relay management page.

Right now `Connect()` is synchronous. It validates the relay address, the token and the encryption key, remembers the key, bumps `connectionVersion` and starts the client. It has three callers: the startup path that restores saved settings, the `ToggleConnection` button handler, and the code that finishes a pairing. None of these involve the relay's account system, so a relay that insists on registration and a licence session will reject us. The connection attempt has to be preceded by a network round-trip and a modal dialog, which means it has to become asynchronous.

I'll turn `Connect` into `async Task` and have every caller await it. `ToggleConnection` is a WPF event handler, so it becomes `async void`. The startup and pairing paths already contain awaits and handle `OperationCanceledException`, so awaiting there fits. The sign-in step goes after `RememberEncryptionKey` and before `++connectionVersion`. That way, local input errors are still reported without touching the network, and a version number is only consumed when we actually try to connect.

The sign-in itself goes in its own method. It posts a register request with `Environment.MachineName` using the relay address and device token, reads back a `DeviceIdentity`, and then shows `LicenseWindow` owned by the main window. I'll keep the result in a dictionary keyed by relay `Uri` that lives only in memory. That gives "once per relay while the program runs" without persisting anything sensitive. It also means switching between relays doesn't force a second sign-in for a relay already used. A separate `licensedRelay` field records which relay is current, so a new `ChangePassword` handler knows which session token to use. The password button only becomes enabled after the first successful sign-in.

There are several edge cases. While the dialog or request is pending, another path may already have created a client; for example, a click could overlap with startup. So after the await I return if `client` is no longer null instead of starting a second connection. `ConnectionButton` is disabled during sign-in and re-enabled in a `finally` block, so every exit path restores it. `HttpRequestException`, `JsonException` and `OperationCanceledException` are caught and turned into a notice. `JsonException` covers a null body, and cancellation comes from `windowLifetime.Token` when the window closes. A cancelled dialog gets its own message that sign-in was not completed. The admin tab is added only when a new session is first cached, so reconnecting to the same relay won't add duplicate tabs. Signing in as admin on two relays would add two tabs, which I think is acceptable.

Other pieces need to exist alongside this: `LicenseWindow` with `CreateClient`, `ChangePassword` and `Session`; the `RegisterDevice`, `DeviceIdentity` and `LicenseSession` records; `RelayAdminPage`; and a `PasswordButton` in the window markup, initially disabled and wired to the new handler. I still need to check that `MappingTabs` accepts extra items and that the relay exposes `devices/register` on the path `CreateClient` uses as its base.

Tests should cover several behaviours. The device registers and the dialog appears only on the first connect to a given relay. Cancelling the dialog leaves no client and shows the notice. A registration failure shows the registration notice and re-enables the button. An administrator session adds exactly one management tab. If a client appears while sign-in is awaiting, no second connection starts.